CatIcon compares useFlag against bare negative numbers. The -2 branch requests communication unlock for a juvenile, and the -3 or -4 branch shows the "Coupling!" message. These magic values are hard to read and easy to get wrong. They should use the named use-flag values so their meaning is clear at a glance, with no change in behaviour.

In CatIcon, the tap handler branches on useFlag. When it equals -2, it calls cageManager.CatOpenCommunication with the cat number, identity number and scale times 100. When it equals -3 or -4, it shows the mixing message. The literals say nothing about what state they stand for. The same kind of use_flag comparison appears elsewhere, such as the 0 check in DecorationManager. So I want all of these to go through ORMAccess.UseFlagType: Waiting replaces -2, and Coupling and CouplingEnd replace -3 and -4.

The enum only keeps behaviour the same if those members cast to exactly -2, -3 and -4. I still need to confirm that in ORMAccess before relying on it. Because useFlag is an int, I cast the enum member rather than change the field's type. That keeps the change local and leaves the other branches alone. A test should check that a useFlag of -2 still triggers the communication request, and that -3 and -4 still show the coupling text.